EModuleState has two sets of names for the same states: the shell's (Disconnected, Started, Starting, Running) and the modules' (Idle, Processing, UpAndRunning). The duplicates make code and tests misleading. Keep only one name per state and remove the alias members.

Right now the enum ends with Disconnected = Idle, Started = Idle, Starting = Processing and Running = UpAndRunning. The compiler lets these names mix freely. The messenger test shows the confusion: it publishes ModuleStateMessage with EModuleState.Running and then asserts that the received states equal UpAndRunning. It only passes because both names have the same value. Marking the aliases obsolete would keep the noise. Removing them outright means every caller that still uses them fails to compile, and that makes sure none are missed.

I switch each use to its canonical name. The messenger test publishes UpAndRunning. ShellTests uses UpAndRunning. ComponentStateVisualOrchestrator maps Connecting and Disconnecting to Processing, Connected to UpAndRunning, and everything else to Idle. The shell's initial tray state becomes Idle. ModuleTests expects UpAndRunning and Idle. Values don't change, so behaviour stays the same. The tests just need to pin that what is published is exactly what arrives. Other uses of the aliases probably exist elsewhere and still need a look.